When an AI rival reaches the race target before the player, the player's HUD reacts as if the player had finished. The timer text disappears and "OBJECTIVE COMPLETE" (or the out-of-time popup) appears. Finish-related HUD changes should happen only when the player's own car finishes.

In the finish sequence, every Car sets hasPassedFinishCheck and then talks to the shared HUDController.instance without checking who it is. It hides the timer text, closes the drift FTUE if that is active, and shows either PopupObjectiveCompleteEOR or PopupOutOfTime depending on ranOutOfTime. Rivals run this same path, so a rival crossing the target first wipes the player's timer and pops "OBJECTIVE COMPLETE" while the player is still racing. The fix is to keep the state changes for all cars. hasPassedFinishCheck and hasFinishedObjective are probably read elsewhere for rivals, so they must still be set. Only the HUD calls get wrapped in a check on !isAI.

I'm gating each HUD call individually rather than returning early for AI, because the rest of the finish logic after the popups, including the 3 s delay, still needs to run for rivals. The test should load a race with rivals and low star targets and step until the rival's hasFinishedObjective is true. It should then check that the player has not finished, that "Timer:" is still shown, and that "OBJECTIVE COMPLETE" is not shown.